The conversion history store identifies its record kinds (session records and row records) by looking up numbered resource strings, and it repeats those lookups in every place that reads, writes, trims, compacts or validates the history file. The numbers say nothing about which kind is meant, and a wrong number in any one place would quietly break that path alone. I want each kind defined once under a clear name and used everywhere. Existing history files must keep loading exactly as they do now, with the same ordering and the same trimming.

Right now the store decides what a record is by comparing `Record.Kind` against `StringResources.Lookup(2038898382)` for sessions and `StringResources.Lookup(2038761724)` for rows. On load, sessions are added newest first and rows oldest first, with ties broken by `Sequence`. `Save(ConversionSession)` writes the session lookup as the kind. The size budget adds up every non-row record and then adds rows from newest to oldest. `Rewrite` gathers the `Download` values of all rows. When `drop` is set, it removes rows older than one day whose `Request` is null or missing from that set. Finally, the line parser throws out any record that has no `Id` or whose kind is neither of the two.

The trouble is that the same concept is spelled as an opaque number in about eight places. If one of them were wrong, the result would be a quiet, partial failure. The parser might reject every row, or the budget might count rows as non-row records, and nothing would point to the cause. The kind is also a token in the persisted file format rather than display text, so it makes little sense to route it through the resource table. Several of these lookups also run inside LINQ predicates, once per element.

I'm going to give `HistoryRecord` two named string constants, `SessionKind` and `RowKind`, and compare against those. The record type owns the file format, so it is the natural home. One alternative is to cache the lookups in static fields inside this class, but that keeps the format tied to the resource table. Another is an enum, but that would change how `Kind` serializes through `JsonConvert` and would break existing files. Keeping `Kind` as a string with the same ordinal comparisons leaves the behaviour unchanged. The same kind of cleanup is happening for the after-converting actions elsewhere, where `Constants.NoAction` and `Constants.RecycleAction` replace lookups, so this fits that direction.

The main risk is compatibility. Each constant has to hold exactly the text its lookup returns today. If it doesn't, the parser returns null for every stored line and history appears empty. Worse, a later compaction through `Rewrite` could then write that empty state back to disk. `Save(HistoryRow)` and `ToRow`, or whatever sets a row's kind, also need a look so that writes use `RowKind` too, and any other callers of those two resource ids should be checked. The ordering rules, the one-day cutoff and the download/request check all stay as they are.

Tests should pin the constants to the current lookup values: `SessionKind` to `StringResources.Lookup(2038898382)` and `RowKind` to `StringResources.Lookup(2038761724)`. A round-trip test should save sessions and rows, reload them, and check that sessions come back newest first and rows oldest first with ties in write order. A fixture written with the current kind strings should still load. The parser should still reject a record with an unknown kind or a missing id. Trimming should always keep non-row records inside the budget, and a rewrite with drop set should remove only old rows whose request is not someone's download.